In the risk query code, the decimal-scale lookup for futures arbitrage (combination) contracts keeps the two legs' contract scales in variables named `s1` and `s2`. The names don't say which leg each value belongs to. The logic is hard to read at a glance. Give the variables descriptive names with no change in behaviour, in line with the similar renaming in the neighbouring risk query files.

For an arbitrage code, the present code looks up the first and second leg stocks through `FutureArbiCode.GetPK` and `Stock.GetPK`. It then asks `ForceClearCommonService.Get().GetContractScale` for each leg's scale and stores the results in `s1` and `s2`. Only when both are non-negative does it set `_scale` to the larger of the two. The logic is fine. The problem is only that `s1`/`s2` hide the fact that they are per-leg scales. Someone reading has to trace back to the `GetContractScale` calls to understand the max comparison.

I'll rename them to `firstLegScale` and `secondLegScale`, matching the existing `firstLeg`/`secondLeg` names, and update the condition and the assignment to use them. I'm not introducing a helper or rewriting the ternary as a max call, because the aim is a pure rename with identical semantics. That includes the case where either scale is negative and `_scale` keeps its earlier value. The names are local, so nothing else refers to them. Existing behaviour for spread contracts should still hold, so any test can simply confirm that the chosen scale stays the same.